Document forms wire their control events through several differently named wrappers: SafeHandler, NewSafeHandler<T>, and a bare Handler(...). The intent of each is the same. A handler that throws should be caught and reported against its document instead of crashing the form. The mixed helpers make it hard to tell which events are protected and which argument type each one gets. Every document form should use one uniform, explicitly typed way of wiring protected handlers.

In this form's SetEvents, the grid's ClickDropDown and BeforeAddNewDropDown, the table view's CellValueChanged and FocusedRowHandleChanged, and the Click events of _fillCodes, _addCodes and _partnerMT are all wired through SafeHandler(...). That helper infers the event-args type and, judging by its name, wraps the call so an exception does not escape. Other document forms do the same thing through NewSafeHandler<T> or Handler(...). That leaves several entry points with overlapping behaviour. It also leaves at least one comment claiming every handler is wrapped by SafeHandler, and that comment goes stale once the helper is gone.

I'm moving every call site onto a single wrapper object, SafeDocumentEventHandler<TArgs>, constructed with the target method and the owning document (this), and subscribing its Handler. I prefer this to keeping SafeHandler and only renaming the others. Spelling out the type argument at each call site makes each event's args type visible: DocumentGridClickDropDownEventArgs for both grid events, CellValueChangedEventArgs, FocusedRowHandleChangedEventArgs, and RoutedEventArgs for the buttons. Passing the document in gives the wrapper what it needs to report failures in context.

There are two edge cases. First, the grid's BeforeAddNewDropDown has to take the same args type as ClickDropDown, so that type should be confirmed against the event's delegate. Second, Handler has to be compatible with each event's delegate signature, or the subscription won't compile. The other document forms are converted the same way, and imports that become unused are dropped. A test should check that an exception thrown inside one of these handlers is caught and reported rather than propagated, and that the normal path still reaches the target method with the original sender and args.